In the FCat explorer tree, pressing F3 or Shift+F3 again while a search is still finishing can start a second search run or fail, because the first background search hasn't fully wound down. Backward search also needs to expand the previous sibling's subnodes properly before descending to its last child.

FindNextNode and FindPrevNode currently guard only on mSearchActive and a null filter. The comment says only one search runs at a time, but mSearchActive can probably be cleared before backgroundWorkerSearch has actually finished, for example in a progress or completion path. A quick second F3 then starts RunWorkerAsync on a worker that is still busy, which BackgroundWorker rejects with an exception. Checking backgroundWorkerSearch.IsBusy as well closes that window. I keep the flag check rather than relying on IsBusy alone, because the flag may cover setup that happens before the worker starts.

In the backward walk, when I step to node.PrevNode I call CreateSubNodes(node) and then descend to the last child. That descent needs the subtree fully populated, so I pass true as the new second parameter. CreateSubNodes therefore has to gain that overload or parameter, and I still need to check its other callers. A test should fire two searches back to back and expect no exception and only one run. Another should search backward across a collapsed, unexpanded sibling and expect it to land on that sibling's deepest last descendant.